The controllers in the web project have piled up many `using` directives for namespaces they no longer use. These include some from other libraries, such as LumiSoft IMAP, the LorneDor map types and the WorkAttendance models. The clutter makes each controller's real dependencies hard to see and ties the web layer to assemblies it may not need. Each controller should import only what it actually uses, with no change in behaviour.

In this controller the directive list pulls in several namespaces that the code does not appear to reference. These are ZalvoLio.Web.Support, ZalvoLio.Frame.Common.Web, ZalvoLio.Common.ConfigManage, ZalvoLio.PubBusiness.CodeCRuleEngine, ZalvoLio.Business.Gather, ZalvoLio.PluginInfo and LumiSoft.Net.IMAP.Server. The same pattern runs through the other controllers, for example the Gather, WorkAttendance, LorneDor.Map and WeiXin plugin imports. I'll remove only the directives with no referencing type. I'll leave every used one alone and won't touch any code, so behaviour stays exactly as it is. I'm also not reordering or reformatting the remaining lines, which keeps the change easy to review.

The main risk is a directive that looks unused but supplies something indirect. Extension methods, attributes, or a type name that resolves differently once a namespace is gone all count here. A bare `using` with colliding type names could also silently rebind a reference to another type. So for each file I need the compiler's view of unused imports, not a text search. The real check is that the solution builds cleanly afterwards with no new ambiguity errors. Project references to assemblies like LumiSoft or LorneDor probably still need a separate look, since other files may use them.